The header comment of the CurrencyExchangeType enum refers to a source file as "Cashier.6.cs" when it explains where the NRE name is paired with ChipsNoRedimible. That numbered file name does not help a reader find anything. The comment should name the Cashier code plainly, as the other legacy enum headers are also being reworded to do.

The header of the CurrencyExchangeType enum in Bralavia.Enums explains the chip kinds: 1001 RE, 1002 NR, and 1003 COLOR. To justify the NRE alias, it cites "Cashier.6.cs" as the place that pairs NRE with ChipsNoRedimible. That numbered suffix is unclear and probably does not match any file a maintainer can open. Sibling headers have the same problem: CashierMovementsFilter cites "Cashier.2.cs", and the cage status enum cites "Cage_gui.6.cs". I'll make them all consistent and simply say "Cashier" and "Cage_gui" for the classes.

This is a comment-only change. The enum's values and members stay untouched, so there is no behaviour to test. The rest of the header still stands: the 1001/1002/1003 numbering matches CageCurrencyType, and the note on VoucherGamingTableSessionOverview still holds. I'll keep "Cage.cs" and "Cashier.cs" where they already name real files. I'll replace the numbered suffixes, and add "internally" in the CashierMovementsFilter header, so the wording stays accurate without claiming a file layout I haven't checked.